When the Dragonide monster finishes chasing and starts its attack, it does not end up facing a target on its left: it turns the wrong way. It should face the target to within about a degree on both sides, as the attack state begins and as the attack clip starts.

Where the attack animation is set up, the code calls RotateTowardsPosition(target.position, 360) and then rotates the transform again by Mathf.Abs of what that call returns. The comment says the monster turns by the full angle to the target on top of the per-frame turn limit. Taking the absolute value drops the sign, so a target on the right works but a target on the left gets a turn in the wrong direction. The chase-to-attack switch, where monster_States becomes Attack, also rotates by _rotate. That value probably carries the same unsigned angle, so it has to be fixed too.

I'll keep the RotateTowardsPosition call, since it turns up to 360 * deltaTime toward the target. I'll add whatever signed angle is still left to the target, measured after that turn, instead of reusing its return value. Both sites will read that remaining signed angle, so they can't drift apart. The test puts the player just to the monster's left once it is Chasing. It checks that one step switches the state to Attack with a yaw to the player within ±1. Then it moves the player to the left again and checks the yaw after the next step.